The CSV import misbehaves on some malformed rows. A row whose module-name field is empty, or whose quoted module name never gets its closing quote, throws instead of being reported as a skipped "Malformed String" line. An empty count cell is silently dropped, which shifts the later columns so counts pair with the wrong dates. An aborted import also leaves the file reader open. Bad rows should be skipped and reported with their line number, empty cells should keep their place, and aborting should release the file, so one bad line cannot break or corrupt an import.

The row parser splits each line with a limit of 3, so arrSplit[2] holds the module name plus everything after it. It rejects the row only when the count is wrong or the first two fields are empty. A third field that is empty or only whitespace gets past that check, and then last[0] throws, and nothing in the method catches it. The quote-scanning loop keeps going until it has seen two quote characters. If the closing quote is missing, last[i] runs off the end. Both cases should go through SkippedString(Line, 0, "Malformed String") and return null, the same way the existing malformed case does.

For the empty field, I am adding a Trim().Length == 0 test on arrSplit[2] to the existing guard rather than writing a separate branch, so there is still one place that decides a row is malformed. For the unclosed quote, I am checking i == last.Length at the top of the loop, before the character is read. That is cheaper and clearer than catching IndexOutOfRangeException.

The later foreach over the count/date cells drops empty strings, so one blank count moves every later date one column to the left. I want to keep every cell. RemoveQuotes then receives empty strings, and s[0] would throw, so it needs a length guard. I am using s.Length > 1, not just a non-empty check, because a lone quote character passes both end tests and Substring(1, -1) would throw. Whatever reads the pairs afterwards now sees empty counts. I expect it to skip them, but that still needs a look.

In the read loop, the two early returns on _Aborted skip the StrRd.Close() at the end, so I am closing the reader before each of them. A using block would be tidier, but this keeps the current flow as it is. The test should write a header and then three rows: one ending in an empty module field, one with an unclosed quote, and one with an empty count followed by a valid pair. It should check that the skipped list reports lines 2 and 3 as "Malformed String", that "lo" has no errors, and that "hi" only has errors dated 2024-02-01.